The radix sort for key/value pairs keyed by int does not order keys correctly once they go past 15 bits. The second digit is measured with a 2-bit shift, while the sorting passes use 16-bit digits. The digit mask is 15 bits wide. Often only one pass runs, and the pass-skip check can skip work it should not. Keys across the full range should sort correctly, behaving the same way as the plain int overload, which uses two 16-bit digits.

The KeyValuePair overload masks digits with 32767, which is 15 bits. The sorting passes step in 16-bit digits, so bit 15 of each digit falls out of every pass. The scan that sizes postCount takes index2 from a shift of 2, which has nothing to do with what the second pass reads, so maxIntValue can come out too small or too large. After the increment, maxIntValue is at most 32768, so the check that sets indexCount to 1 fires unless a masked index is exactly 32767, and the high half is then never sorted. Inside each pass, previousVal is never updated, so the flag that skips moving elements only compares against a stale value, not against each element before it.

I am widening the mask to 65535 and taking index2 with a 16-bit shift, so the scan reads the same digits the passes do. I am also dropping the single-pass shortcut: a small maximum digit does not show that the upper digit is irrelevant, and both passes are cheap. Inside the pass, I set previousVal = value after each comparison so the flag really means "this digit is already in order". I have not touched the early `if (needsSorting) return array;` as part of this change. Tests should cover keys above 32767, keys above 65535 whose low halves are out of order, keys differing only in bit 15, and stability for equal keys. Negative keys probably still need a look.